The bar tender sale code no longer builds against the updated business layer. Member.AddCredit has a new parameter list, and the credit posted for a member sale must keep its amount, description, employee, POS point and club.

Right now the sale path truncates the description to 250 characters. It then calls mMember.AddCredit with named arguments: aTransactionDescription, aMemberSubscriptionId, aEmployeeName, aPosPointId, aClubId, aParentClubId and aPayMethodId. The business layer has renamed and trimmed that signature, so those names no longer resolve. Other call sites are being moved to the same naming style, for example reservation.Pay now takes aAmount, aPayId, aCreatedBy and aNote. I map each old argument to its new counterpart. The description becomes aNote, the employee name becomes aCreatedBy, the club id becomes aOwnerId, and the pay method, still null, becomes aPayId. The subscription and parent club arguments are dropped because they no longer exist. Both were null anyway, so the call still leaves them unset.

Named arguments still make sense here, because several of the parameters are nullable ints and passing them by position could easily shift values into the wrong slot. I should check that the new AddCredit defaults for subscription and parent club really leave them empty, as the old explicit nulls did. A test should sell items for a member. It should then check that the credit row records the full price sum and the truncated note, with the employee, POS point and club set, and that the pay method is empty.